Three problems with drawing comparison. If the project is closed while a comparison is still showing, the overlaid drawing is saved into the sheet, and it comes back as part of the plan the next time the project opens. Choosing a named scale such as 1:5 from the calibrate list does not change the size at which the other drawing is placed. A two-page PDF written the usual way, with compressed object streams, is not recognised as having several pages, so the user is never asked which page to use. All three should behave as users expect.

Right now `DocToDB` writes `doc.SaveToString()` straight into the sheet row. While a comparison is active, the sheet's model holds an insert of the other drawing plus its "Added" block. If the main form closes during that time, the save captures both. I could end the comparison on close instead, but saving is reached through more than one path. Fixing it in the store covers all of them. To do that, the insert built for the overlay needs a mark: an `OverlayProp` XProp on the `vdInsert`. Then `DocToDB` can check for that mark. When it finds it, it loads the saved text into a throwaway `vdDocument`, marks the marked inserts and their blocks as deleted, and saves that copy instead. Working on a copy matters: the live document is still showing the comparison and must not lose it, for example when the store runs and the user keeps working. Deleting the block as well as the insert keeps "Added" out of the stored blocks.

The named-scale problem is in the menu handler. For a caption like "1:5" it sets `DrawingProps.ScaleSpec` from `GlobalScale` but leaves `ScaleX` and `ScaleY` on the parameters untouched. The overlay probably places the drawing from those two values, so the choice has no visible effect. I'll copy the spec's X and Y into `ScaleX` and `ScaleY` in that branch. The calibration path, which sets them through `SetScale`, stays as it is.

The PDF page count uses a regex over the raw bytes, counting `/Type /Page` not followed by a letter. That only works when the page dictionaries sit in plain text. With object streams, which most modern writers produce, the page dictionaries are inside a FlateDecode stream, so the count misses them and no page dialog appears. Decompressing and parsing PDF myself would mean handling xref streams, filters and object streams by hand. Docnet is already a dependency of the library, so `PageCount` can ask its doc reader for `GetPageCount()`. Then the `Text` and `Regex` imports are no longer needed there.

Separately, a refusal thrown from an event handler through `ilLIB.MessageException` should be shown to the user without ending the program. `Start` will hook `Application.ThreadException` to a handler that calls `ilLIB.HandleExceptions`. I remove the handler before adding it so that calling `Start` repeatedly, as the tests do, doesn't register it twice.

For tests, I'll pull out the "compare with Plan2" steps and the "show the form and find the scale submenu" steps into helpers, since the new tests repeat them. The close test records the entity count before comparing, closes `MainFrm`, and reloads the sheet with `SheetFromDB` into a fresh document. It then checks that the count is unchanged and that "Added" is absent. The scale test clicks "1:5" and checks that the main drawing in the overlay has an `Xscale` of 5.

The PDF test needs a file that really uses an object stream and a cross-reference stream. I'll write one by hand: four objects packed into a zlib stream, which means a deflate body between the 0x78 0x9C header and an Adler-32 trailer, since `DeflateStream` emits raw deflate. The xref stream has field widths 1, 2 and 1, with offsets that fit in two bytes. The test answers the dialog by setting `sePage` to 2, and asserts that exactly one dialog appeared and that 2 comes back. A check in the startup test will confirm that a thrown refusal shows one message and the main form stays visible.